The procedure code picker marks selection rows for steps with no procedure item using the literal 999999999. That number is repeated in several AddUnique calls and in the row setup. It should be defined once so every place agrees and the meaning is clear to readers.

In the protocol handling here, both branches call mData.AddUnique with the magic value 999999999 as the third key. The branch with an existing row passes rpCodeKey, and the branch without one passes SelectedRPCodeKey. Elsewhere the same value is written into r.PROCEDURE_CODE_KEY when a no-procedure row is built, and it is passed again in the AddUnique call made when the procedure level is not Study. Those sites only match because each copy of the literal happens to be typed identically. I will define a named value once, InternalPickerData.NoProcedure, next to the picker data in the DataWindowBase ProcedureCodePicker namespace, and reference it from every site.

Behaviour must stay the same. The constant has to equal 999999999 and have a type that both AddUnique and PROCEDURE_CODE_KEY accept. The viewer file needs a using directive for that namespace, and this file probably needs one too; I still need to check. I should also look for other literal 999999999 lookups, such as FindBy calls or comparisons, and switch them over as well. A test should pin that no-procedure rows still carry 999999999 and can still be found afterwards.